Strategies send sound requests through several differently named CoreEvents constants, including SOUND_REQUEST, PLAY_SOUND, PlaySoundEffect, Sound, SoundEvent and SOUND. Every play, stop and fade request should go through one shared sound event. That way the audio side can listen in one place and no request is silently dropped.

In this strategy the highlight effect builds a SoundEventData with the PlaySoundEffect handler and the HighlightSoundName, then dispatches it under CoreEvents.SOUND_REQUEST. Other strategies send the same kind of payload under PLAY_SOUND, PlaySoundEffect, Sound, SoundEvent or SOUND. Because each strategy picked its own constant, a listener bound to one name probably misses requests sent under the others. I'm not adding more listeners. I'm moving every dispatch to a single constant, SOUND_EVENT, and leaving the Handler field to choose between play, stop and fade, since the payload already carries that.

This file only needs the event name changed. Payload fields and the asynchronous BuildGameObject step stay as they are. The other strategies get the same edit, and one of them has a comment naming PLAY_SOUND that will need updating. I still need to check that SOUND_EVENT exists in CoreEvents, that the sound listener subscribes to it, and whether the old constants can then go. A test should dispatch a highlight request and confirm that the sound listener receives the expected SoundName and handler.